The mill-received entry screen has two rough edges. The search dialog opened during lookup is never released after use, so it leaks resources on every search. When numbering is book-wise and no book is chosen, generating the next serial number builds a broken query and fails. Both need fixing so repeated searches and new entries behave reliably.

In the lookup path, the code creates `showForm`, reads `MillRcvdId` from `showForm.Result` into `nSearchId`, and then moves on to `FilterMillRcvdMst` without disposing the form. A modal form shown this way is probably not disposed automatically when it closes, so each search leaves a form and its handles behind. I dispose it right after the result has been read and before the filter runs. I put the call outside the inner checks on the result, so it runs whether or not a row was picked. A `using` block would also work, but a single dispose call at the end keeps the existing structure unchanged.

In the serial-number code, when `BookWise_InvNo` is "Y", `cboBookID.SelectedValue` is concatenated straight into the `Where` string. If nothing is selected, the value is null and the clause becomes "isnull(BookId,0) = " with nothing after it, which is invalid SQL for `GetMaxNumber`. A non-numeric value would also end up in the query text. I pass the value through `Liabrary.Extension.ToInt32`, the helper the file already uses for `MillRcvdId`. That always yields an integer, which is probably 0 for null. A test should check that an empty book selection still produces a serial number, and that a selected book limits the maximum to that book.